Gameplay code needs a way to ask the render effect controller for a radial blur (centre, strength curve over time, peak strength, duration) and to switch post-process areas on or off from triggers. The controller has nowhere to receive these requests, so effects cannot be driven.

The controller is a singleton MonoBehaviour: Awake sets Instance and OnDestroy clears it. It holds no state for a radial blur and none for which post-process areas are active, so callers have nowhere to send these requests. I plan to store the requests as public fields. There is one set of radial blur parameters, where the latest call overwrites the earlier one, and a HashSet<int> of active area ids. The set means repeated enables of the same id collapse into one, and disabling an id that was never enabled does nothing. Curves may come from the new curve pool assets, but that is for the callers.

I am keeping this as plain state rather than driving the rendering now. Whatever renders the blur or evaluates the curve over time still needs a look, so it reads these fields. Tests should check that the last SetRadialBlurParams call wins, that enable followed by disable leaves the area inactive, and that double enables and stray disables are harmless.